The rectangle's property panel lets a user tick one of the shape's vision templates and press Apply. Nothing checks that a ticked template stays chosen after the user clicks the list's empty space, which clears the row selection. If Apply read the highlighted row instead of the tick, the shape would silently lose its template. That choice drives which model the matcher uses, so a test should guard that the tick is what counts.

The panel, `Rectangle_PropertyGrid`, shows the shape's `VisionTemplateDataList` in a ListView, and `SetValue` writes the choice back as `bSelected` on each entry. Checked and selected are separate states in a ListView, and clicking empty space clears the selection but keeps the checks. I still need to look at whether `SetValue` reads the check state or the selected items. The risk is that it leans on the selection, so a template the user ticked would end up unchosen. Only the test needs to change here. It pins the user-visible rule: the tick decides, and the highlight does not.

The test has to build things in the order the document does, or it proves nothing about real use. First I draw an `HM_Rectangle2D` in Insert mode with two button-down points and give it two templates, T1 and T2. Then I call `SetNewInterfaceMatch` and `AddModelData` once per template, because each template is made with its own shape model. Last comes the panel: `setobject`, `SetVisionHandle` with the view's camera dialog and matcher, and `SetView`. I reach the private `listView_VisionTemplateList` through the existing `Field` helper. I tick the second item, deselect every item to mimic the empty-space click, and call `SetValue`. The assertion checks the `bSelected` flags in order, so T1 must come back false and T2 true. A run with the first template ticked would add little.